A fresh event setup starts with swell and dip thresholds of 110 and 90 percent. The instrument does not hold these thresholds that way, so new or reset settings can send it values it will not take. The defaults should match the instrument's own form.

EventSetup starts with a nominal voltage of 230, swell at 110, dip at 90, interruption at 5 and event detection on. The class comment describes the thresholds as percent of nominal. The instrument, though, keeps them as a percent with three digits and one decimal. Read that way, a swell of 110 and a dip of 90 are probably read as full levels relative to nominal, when the instrument means the size of the deviation. Any settings object built from defaults then carries numbers that do not fit what the device stores.

I will set both the swell and dip defaults to 10. I will also reword the summary so it says the thresholds are kept in the instrument's form. The interruption default of 5 and the other fields stay the same. I could convert between the two forms wherever the value is read or written, but that would give one field two meanings. It is simpler to have the model hold exactly what the device holds.

I still need to look at the event rule and the form bindings to confirm that neither one adds or subtracts 100. A test should fix the new defaults, and if possible check that they survive a trip through the event mapping.